When a Google+ friends request or photo share waits for sign-in and then runs, the manager keeps treating it as pending. The queued file URL is also never cleared. A later sign-in can repeat the old request or share a stale file. Each queued action should run exactly once.

GetFriends and SharePhoto call the Android bridge class, but neither resets currentAction. The code that replays a pending action after sign-in runs in two places, and both switch on that field. So once a SharePhoto or GetFriends has been replayed, the field probably still names it, and the next pass through that code would run it again. Separately, both SharePhoto replay branches call stack.Remove(data), which passes the file URL value instead of the "fileURL" key. That entry therefore stays in the stack.

I'll set currentAction to Action.NONE right after each CallStatic. That way it is cleared only on the path that actually reached the plugin. The early-return path, which I take to be the one that leaves the action pending until sign-in finishes, stays as it is. I'll change both Remove calls to use the "fileURL" key. A test should check two things: a replayed share or friends request fires once even if sign-in completes twice, and the stack no longer holds "fileURL" after the replay.